When a SCSS-style mixin is expanded, its parameters are substituted with plain text replacement. That also rewrites any variable or identifier that merely starts with a parameter's name. For example, a mixin parameter `$color` corrupts a global `$color-primary` used inside the body. Parameter substitution should match only whole names, so that other variables and identifiers in the mixin body survive expansion.

Right now, mixin expansion loops over `replacements`, ordered longest-name-first, and calls `string.Replace` with ordinal comparison. The ordering handles the case where both `$modal-background` and `$modal-background-color` are parameters. It fails when only the shorter one is a parameter and the longer name is some other variable: `$modal-background` still matches inside `$modal-background-color`, and the tail `-color` is left dangling after the substituted value. Sorting can't fix this, because the longer name isn't in the replacement list at all.

I'll write a small helper that walks the text with `IndexOf`. At each hit it checks the character right after the match. If that character is an ASCII letter or digit, `-`, or `_`, the name continues, so the text is kept as is. Otherwise the value goes in. The end of the string counts as a boundary. An empty parameter returns the text unchanged, which avoids an endless loop. I only check the trailing side, since every parameter begins with `$`. Tests should cover a parameter whose name is a prefix of an unrelated variable, a parameter at the very end of the text, a parameter followed by `;`, `)` or a space, and the existing case where both names are parameters.